Every UI page in the client has to cast to int each time it uses a page ID or a game event ID. That applies when it sets PageID, when it adds or removes an event listener, and when it opens another page. The cast is noise, it is easy to forget, and it hides the intent. Call sites should use UIPageIDs and GameEventIDs values directly, with no cast and no change in behaviour. Every page should follow the same convention, including the cross-service resource ship info page.

In the Creator of this page, the code sets PageID with an int cast on the UIPageIDs value. InitializePage and the dispose path register and unregister two listeners, EID_CROSS_SERVICE_RESOURCE_GET_SEA_INFO and EID_CROSS_SERVICE_RESOURCE_GET_SHIP_INFO, and both are cast from GameEventIDs to int. The handler that opens the public enemy page casts PAGE_ID_PUBLIC_ENEMY_PAGE in the same way. The page also registers and removes a GameEventType.DUNGEON_AUTH_OK listener, and that one is cast as well.

The project is moving to a form where GameEventIDs and UIPageIDs can be passed straight to PageID, AddEventListener, RemoveEventListener and OpenPage. That probably means the IDs are plain int constants now, or the APIs gained overloads that take them. I still need to check which one is true. If they are int constants, the casts are redundant. If they are overloads, the casts still work but no longer match the preferred style.

I am removing only the casts on UIPageIDs and GameEventIDs. I leave the GameEventType.DUNGEON_AUTH_OK casts as they are, because GameEventType is a different enum and is not part of this change. The other pages being converted do the same: UISweepPage keeps its cast on GameEventID.UI.Player.MSG_LEVEL_UP_END. I could instead add implicit conversions or wrapper helpers to the page. That would split the convention between pages, so plain direct use is the more consistent choice.

The main edge case is keeping add and remove symmetric. A listener that is added with one ID and removed with a different value would leak. So both sea-info and ship-info must be changed in the add path and the remove path together, using the same identifiers. The values themselves must not change, because the page registry and the event dispatch key off them. Every other file that still casts these IDs has to be converted as well, or the build may break if the type change makes the casts invalid.

For tests, I want to open this page and confirm that it resolves to the ship-info page ID. Sea-info and ship-info events should reach OnGetSeaInfo and OnGetShipInfo. After dispose, neither handler should fire. Clicking through to the public enemy page should still open it with the overlap and enemyInfo fields set.